Python package collection can hang. The collectors for both pip list and pythonw sitecheck.py read standard output fully before they touch standard error. A child that writes many warnings fills the error pipe and blocks, and the support session stalls with it. Collection should finish whatever the child writes to either stream, and tests should catch any regression in this.

The PipAccess code and the sitecheck runner both drain StandardOutput line by line, then call StandardError.ReadToEnd. A child that writes more to stderr than the pipe holds, before it prints the list, blocks on that write, so EndOfStream never arrives and we hang. I'll start StandardError.ReadToEndAsync before the output loop and take its Result afterwards, and wrap each Process in using. Event-based reading would also work, but this keeps the line loop as it is. The 60-second WaitForExit stays, and the exit code is still not checked.

The tests need fake executables that hang under the old code. Since several tests chmod scripts, the test folder helper gets an Executable method. A hang must fail the test, not freeze the run, so ReadWithin runs the read on a task and asserts it ends within 30 seconds. The scripts write about 70000 bytes to stderr first, and the dotnet fake writes a long listing.